In EliteHealth's damage handling, the local variable named `reducedDamage` actually holds a multiplier (the open-body or body damage multiplier), not a reduced damage amount. The name misleads anyone reading the rounding and accumulator math. Please rename it so the code says what the value is, with no change in behavior.

Right now the damage path returns early for zero or negative amounts. Then it picks `openBodyDamageMultiplier` when `weakspotVulnerable` is true, and `bodyDamageMultiplier` otherwise, and stores the result in `reducedDamage`. That value is multiplied by `damageInfo.amount` in two places. In the first branch the product is rounded with `Mathf.RoundToInt` and clamped to at least 1. In the other branch the product is added to `bodyDamageAccumulator`, and whole points are floored out. The value is a factor, not damage, and the open-body multiplier may not even reduce anything. So `reducedDamage` reads as if it were already the damage to apply, which invites someone to use it directly.

I'll rename it to `damageMultiplier` and update both uses. The variable is local, so nothing outside the method should need changing, though I'd still grep for the name. The arithmetic stays identical. Existing tests on the rounding, the minimum-1 clamp and the accumulator carry-over (e.g. 0.6 + 0.6 yielding 1 and keeping 0.2) should pass unchanged.